The hot-update tests start a separate `dotnet` server process for every world. That makes them slow and fragile: they depend on a built server assembly and on reading its first line of output, and by the code's own comment a connect probe that hits the listener while it opens the port ends the server. I want these tests to serve their files through the ordinary test world, without an external process, so they run reliably.

Right now `ServedWorld` derives from `TestWorld` and calls `base(false)`, which probably turns off the world's own serving. It then launches `Server.dll` through `dotnet`, passing `ServerFolder` and the port taken from `Url`. It blocks reading the first stdout line and asserts that it starts with "Serving". Its `Dispose` kills the process, waits for it to exit, and then calls the base dispose. That `Dispose` is declared with `new` instead of overriding, so any caller holding the object as a `TestWorld` would skip the kill and leave the process running. The startup handshake exists only to dodge a race in which a probe reaching HttpListener too early ends the server. The whole class is machinery for running a server out of process.

I plan to delete `ServedWorld` and the `System.Diagnostics` import, and build plain `TestWorld` instances with the default constructor in `NewWorld` and in the upgrade test. That drops the child process, the `dotnet` dependency and the hidden `Dispose`. I still need to check that the default `TestWorld` actually serves `ServerFolder` at `Url` and is ready as soon as the constructor returns; otherwise the first `Serve` and download would race. Another test file has the same `NewWorld` helper and needs the same switch. The tests should show that files registered with `Serve`, such as `1.0.0/mainVersions.json`, can be downloaded right after construction. They should also show that the upgrade test still empties the main path and updates the start scene to "Level1".